A creature that is given a horizontal sway in its level data never sways. It sits still at its placed position. Creatures configured to oscillate should move back and forth around their spot during play, staying within the configured range.

In Oscillator's update, the oscillation block runs only when `_p != SettedPosition`, so the position offset is worked out only after the position has already drifted from its set point. A creature that starts exactly at its set position, with nothing else moving it, never enters that block. Its sine offset is never applied, even when `PosOscillationX` or `PosOscillationY` is non-zero. The likely fix is to also enter the block whenever either oscillation amplitude is non-zero. That is narrower than dropping the guard altogether, which would likely add per-frame work for every still oscillator. Objects with no position oscillation and no drift should behave as they do now.

The test should build a Moloch with an `OscX` of 30 and an `OscSpeedPX` of 0.2, then run a few frames. It should assert that the x position has changed, that it stays between -30 and 30, and that PlayerLoop recorded no exceptions. The range check probably relies on the creature sitting at x 0. The Y path in that block still needs a look.